Scoring a task from the task info page records only the number. Users cannot attach a photo as proof that the task was done, so the picture proof shown on that page never gets filled from the app. When a score is picked, the app should offer the camera and store any photo taken with the score. If no photo is taken, the score alone should be saved.

Today `StoreScoreAsync` returns early on a null score. Otherwise it calls `api.SetTaskScoreAsync(Task.Id, score.Value)`, sets `Task.Score` and handles an `HttpRequestException`. Nothing asks for a photo. The plan is to call the camera service through `DependencyService.Get<IPhotoCamera>().TakePhotoAsync()` once a score is chosen and before anything is sent. If a photo comes back, I upload it with `api.UploadMediaAsync` and pass the returned reference along to `SetTaskScoreAsync`. That method needs a third parameter for the picture proof and has to send it as a query value. I put the upload inside the same try, so a network failure there is handled like a failed score save.

I am not asking in a separate step, because the score button press is the natural moment to take the proof. If no photo is taken, I send null and keep any existing `Task.PictureProof` rather than clearing it. The page also needs the button's `Scores` bound.

A test should cover two paths. Picking a score with no photo stores the score, leaves `PictureProof` null and updates the button colour. Picking another score with a photo stores the new score, and the served picture proof matches the photo's bytes.